Each graphics manager's drawing should report its own shape changes to this form. Today every wired manager instead re-subscribes to diagram1's model, so drawings on other managers' canvases, such as a new drawing the implementer's screen opens in its own tab, go unnoticed. Meanwhile diagram1 collects one duplicate subscription per manager. Shapes drawn on any manager's canvas should be handled once, by that canvas, so new drawings can be edited and saved correctly.

Right now WireGMEvents attaches diagram1_ChildrenChangeComplete to NodeCollectionChanged on diagram1.Model's EventSink, whichever manager is passed in. The doc comment says so outright: diagram1 gets one subscription per wired manager, and UnWireGMEvents removes one each time. The handler therefore only ever hears about diagram1's nodes, and it hears about them as many times as there are live managers. A canvas that belongs to another GraphicsManager, such as one created for a new file and put into its own tab, never raises anything here. I'll subscribe to gm.CanvasObj.Model's EventSink instead, and make the matching change in UnWireGMEvents, so that wiring and unwiring stay paired per manager. I'll also rewrite the comment to say that, keeping the note that ViewTrend is wired but not unwired.

One ordering detail needs care. UnWireGMEvents calls gm.TerminateCanvas() before it detaches the handlers, and it will now read gm.CanvasObj.Model after that call. I still need to check that TerminateCanvas leaves CanvasObj and its Model in place. If it doesn't, the detach has to move ahead of it. A test should add a shape to a newly created manager's canvas and check that the handler fires once. It should also check that the handler stops firing after unwiring, and that the save-and-reopen path in the screens test logs no warnings or errors.